When I change a setting on the form control after it has already been built, such as the title, read-only state, line spacing, column or header maker, form maker, command source, or the column set, the displayed form does not reliably pick up the change. Every one of these changes should take full effect on the visible form, without recreating the control.

Each of these setters, and the handler that runs when the column set changes, calls MakeForm(false). The title setter only does this when the value actually changed. The column handler also clears the _columnNames cache first. The boolean is probably a force or full-rebuild switch. With false, MakeForm may skip or only partly redo the work once a form exists, so the new title, read-only flag, spacing, makers or command source never reach the visible controls. I still need to check how MakeForm reads this argument, and whether other callers such as the initial build rely on false to avoid rebuilding twice.

I could pass true only from the setters that visibly fail. But every one of these properties changes what the form builds, so I'll make all of them request a full rebuild. A more targeted update per property is not something MakeForm seems to offer, and one consistent path is easier to reason about. The equality checks in the setters stay, so setting the same value still does nothing. One edge case is the form maker setter, which rebuilds only when replaced is true. Another is when MakeForm runs before the control has columns or is loaded; a forced rebuild at that point must not throw. Tests should build a form, change each property, and check that the generated controls reflect the new value, for example that fields become read-only and the title text updates.